When a score board is rebuilt from a received message, its valid-value bounds are hard-coded numbers. These can drift out of step with the ranking system's own limits for times and scores. The rebuilt board should always use the same validity limits the rankings use.

In CScoreBoardMessage, the board is rebuilt with kMaxEntries as its capacity, and the bounds depend on mAscendingOrder. For time-based boards (ascending), the bounds are 10000 and 3600000. For score boards, they are 1 and 1000000. These literals repeat limits that CRankings probably already defines as mMinValidTimeMSec, mMaxValidTimeMSec, mMinValidScore and mMaxValidScore. If those ever change, received boards would reject or accept different entries than locally built ones. Since entries are inserted again rather than copied, the bounds decide which received entries survive.

I'll reference the CRankings members directly and keep the ternary on mAscendingOrder. I still need to check that those members are accessible from here, and that their values match the current literals. A test should build a message for each sort order with entries at and just past the CRankings limits. It should confirm the rebuilt board keeps or drops them exactly as a locally created board would.